A step-by-step calculation run does not check transmittance the way the background run does, so its messages can differ or go missing. Pressing the manual average-transmittance (TMedia) button should perform the same transmittance check. The resulting messages should be shown when the user presses Fine, so both kinds of run report the same problems.

When regularPROVersion is set, the TMedia button handler sets the wait cursor and calls cTrasmittanzaMediaEmiliaRomagna on the first building under pXmlProgetto. It never calls VerificaTrasmittanza. CalcoloTMediaClick, used by the background run, does call VerificaTrasmittanza on the Calcolo_11300|Edifici|Edificio node of xmlOUT, and its doc comment records this difference. I will make the button call VerificaTrasmittanza on that same node before the average is computed, and reword the comment to say the two paths now match. Like the background path, this relies on Scrivi11300Click having already filled xmlOUT. I still need to check what XMLPointerToPath returns if that node is missing, and how VerificaTrasmittanza handles it.

A manual run shows its messages nowhere, so btnFine_Click will call mostraErrori before AzzeraMemoriaXml releases the XML. The background run shows its messages on its own. I need to confirm that it either never reaches btnFine or leaves nothing to show again, so the messages do not appear twice. A test should check that a manual run on a non-compliant project shows the same transmittance messages on Fine as the background run, and shows them once.